The Kitchen cooking code no longer builds. `PlayerDataController.Instance` now gives the controller singleton, not a `PlayerData`, so both places that read the player's inventory for a recipe fail to compile. Cooking and the ingredient checks should build and work exactly as before.

Two methods in Kitchen, the cook path and the ingredient-count check, both store `PlayerDataController.Instance` in a local typed `PlayerData`. They then reach the inventory through `playerData.Inventory`, for example `GetIngredientQty` on each of the recipe's `IngredientIds`. `Instance` now returns the `PlayerDataController` itself, and other code reaches `PlayerData.IsMaxLevel` and `Tailor` through it. So the assignment no longer type-checks.

One fix is to append `.PlayerData` to the call. But that only works if `Inventory` lives on `PlayerData`. Other callers now go through the controller for its parts, so `Inventory` probably sits on the controller too. I'll confirm that before settling on it. Changing only the local's type to `PlayerDataController` and keeping the name `playerData` leaves every later `playerData.Inventory` call untouched. The check-everything-before-removing order stays the same.

A test should pin down two cases. Cooking with all ingredients succeeds and consumes them. Cooking with one ingredient short returns false and leaves the inventory untouched.